The air scrubber test after Bill's cancelled EVA repair only checks that the part's hours are full and above the 1278 h base. Now that an engineer's maintenance grant scales with crew Komfort, that check passes whether or not Komfort is applied. The test should pin the exact granted hours so the Komfort-weighted bonus is verified.

Right now the test pulls the "x / y h; Maintenance: Operational" figures from the scrubber's readout with a regex. It asserts the two numbers match and that the value parses above 1278. That made sense when the bonus was a flat add-on. Bill's grant is now scaled by the vessel's Komfort, though, and a "greater than base" check can't tell a Komfort-weighted bonus from an unweighted one, or from a wrong one.

The expected value is 1278 h × (1 + (Maintenance 10 × 0.05 + 0.05 for his cup) × Komfort). Komfort is 0.5 × 7/12 for seven seats and four aboard, plus 0.1 for the home link, because no service is powered yet. That comes to about 0.392 and gives 1553.3 h as displayed. I'll write that derivation in a comment and replace the regex with a plain Contains on "1553.3 / 1553.3 h; Maintenance: Operational". An exact match breaks if the seat count, crew count, home-link term or display rounding changes, and that is the point. After this, Regex and CultureInfo may have no other users in the file, so the imports need a look.